When a fight starts, the top panel of the fight window never appears. The bottom and general panels show, but the area name, the progress of cities taken and the city's enemies stay hidden. On fightPrepare the top panel should show and refresh with current data, like the other two.

In its setup, FightWindow hides fightResult, fightBottomPanel and fightTopPanel. Later, fightPrepare shows and updates fightBottomPanel, then shows fightGeneralPanel. Nothing ever shows fightTopPanel again, so it stays hidden for the whole fight. The fix is to follow the same pattern for the top panel: call show then updateUI at the start of fightPrepare. The comment that says fightPrepare reveals only the bottom and general panels also needs to name the top panel. Showing the top panel in setup instead would display it before the fight data exists, so fightPrepare is the right place to do it.

A test should open the Fight scene and confirm the window is not shown before the scene loads. After fightPrepare, it should read the top panel's area name (txtName) and its progress bar (0/2 for a new area). Because a txtNum field may now appear in more than one panel, the bottom panel's txtNum checks should be limited to the text under fightBottomPanel.